The tests should start from the state the login sequence already gives the client: daily mission data, the bounty task list and the daily dungeon chapter. Today several tests push that state themselves right before using it, so they never check what a fresh account sees on screen after logging in. The bounty tab and the daily dungeon test should work from the login's data alone. The daily mission test still pushes its own mission update, and it must wait for that update to arrive, not pass on data that was already there.

The bounty test, BountyTasksListedAndRefreshed, opens by pushing an SC_MissionXSInfo with a single task and waits until MissionManager.m_XuanShangData is non-null. Only then does it open the daily missions and switch to the bounty tab, and it checks that list_RenWu has exactly one element. DailyDungeonFoughtAtChosenDifficulty works the same way. It pushes an SC_GetCheckPoints for type 3 with stages 2001 and 2002 and waits for RoleDuplicate.m_dailyChapter and GetStageInfo(2001) before opening the star menu. The comments say as much: the bounty tab lists "the tasks the server pushed", and the daily stages are "asked for with 1538, answered 1539".

The login sequence now delivers this state on its own. It includes a bounty list (4358) and the daily chapter (1539), which is what a real client gets on entering the game. So these pushes repeat or overwrite what login already set up, and the tests never exercise the login data. I'll drop both pushes and their waits. The screens then have to render from the login's state, and that is the more useful thing to cover. I'll reword the comments to say "the login pushed" and "the login's 1539".

Without the test's own push, the bounty list shows whatever the login carries. That is two tasks, so Assert.Single becomes a check for a count of 2. The other checks stay as they are: the first row is "#c4bd3d5Hunt the wolves", its receive button is visible, and the refresh cost reads "20". They should still hold if the login's first task matches the one the test used to push. I need to confirm that against the login data and not assume it. The daily dungeon test still needs stage 2001 and its neighbours in the login's chapter. I should check that too, because the row and difficulty checks further down depend on it.

DailyMissionClaimed is the subtle case. It still pushes its own SC_GetMissionCDData with Score=30, because it needs the claimed state. But it waits on MissionManager.m_MissionData != null, and once login has filled in mission data that condition is probably true before the push is processed. The wait would return at once, and the test would click into the mission screen with the login's data, not the claimed state. Waiting on m_MissionData.Score == 30 ties the wait to the pushed message. That only works if m_MissionData is already set from login when the condition is first evaluated, since the condition now dereferences it.

The chronicles tests change in the same spirit. The shared SJZD_STATE reply to 6400 goes away. The entry test first checks that a new account's run shows floor 1, with "0/0" stars left and "Bandit Chief" in the list. It then pushes SC_OpenSjzd and waits until m_nHighPass reaches 4 before checking the "5/12" stars. Those checks should stay consistent with the login's new-run state.

What the tests should pin down: the bounty tab shows exactly the login's two tasks before any refresh, and the paid refresh still replaces them with the reply's list. The daily dungeon rows come from the login's chapter. The daily mission screen reflects the pushed Score=30 update, not the login's mission data.